The receipt printing code no longer agrees with the shared enums. It still refers to SymbolPosition.Suffix, ReceiptLanguage.Bilingual and PaymentStatus.Posted, but those members are now named After, Both and Completed. Printing should build and behave as before under the current names.

Today MoneyFormat puts the symbol after the amount only when the currency's SymbolPosition is Suffix. Any other position puts it first. PrintLanguage sets Both when the mode is Bilingual. The payment section of DocumentBuilders prints only Posted payments, and the test page is always built in Bilingual mode. The enums probably changed their member names elsewhere, so these references no longer line up. I'll point each use at the current member: After, Both and Completed. I could add old-name aliases to the enums instead, but duplicate members with the same value make switches and serialized values ambiguous, so updating the callers is cleaner. The comments still use the old wording, and I may adjust them later.

The behaviour must not change. Arabic stays false in Both mode, so RightToLeft is true only for Arabic-only documents. Any position other than After still prints the symbol first. Other files that use these enum members still need a look. Tests should pin down four things: "amount symbol" for an After currency, "symbol amount" otherwise, Both being true with Arabic false for ReceiptLanguage.Both, and only Completed payments appearing on the receipt.